The error handlers across the dashboard code wrap stack-trace substrings in Convert.ToString, even though Substring already returns a string. This redundant conversion clutters every catch block. It should go, so that the logging code is easier to read, with the logged text unchanged.

In both catch blocks of this file, MatchStr is built by taking doDatex.StackTrace from just past the index of "at TASPROD" plus 6. That result then goes through Convert.ToString. Substring always returns a string, and it never returns null. So the conversion adds nothing. I can drop it and keep the Substring call, the offset and the surrounding checks exactly as they are. The "PROD" comment stays accurate, and the text of gcErrormessage is unchanged. I am not touching the offset or how IndexOf behaves when the marker is missing. That would be a behavioural change, not a cleanup.

The same wrapper appears in the other error handlers of the project. Several of them also store the return value of Fill in a local that is never read, so I am tidying those in the same pass. No new test is needed for the conversion itself. A check that a forced failure still produces the same gcErrormessage text would confirm that the output is unchanged.